Selecting a row whose ID is above 32767 breaks editing and deleting. The ID cannot be read, so nothing loads into the editor or nothing gets deleted, and usually no error is shown. Any database ID that fits in an ordinary int should work.

In this file there are two places that read the selected row's ID into sel_ID with Convert.ToInt16. One is the handler that fills t_sbmc, t_csmc, t_csdw and the other editor fields. The other is the delete path, which also reads csmc. Convert.ToInt16 throws an OverflowException for any ID above 32767. The surrounding handlers probably catch that exception and carry on quietly, so the user sees nothing happen. The fix is to parse with Convert.ToInt32. sel_ID appears to be an int already, so this loses nothing and needs no other changes. Widening to a long is not worth it, because ints are probably what the rest of the code passes to the SQL.

The same Int16 parse appears across many forms. It shows up in delete handlers, in editor loaders, in the czId lookup, and in the ID handed to Frm_JK_Police_View. All of them need the same change, and the comments that warn about the 32767 limit should be dropped. A test should select a row with an ID such as 40000 and check two things: that its fields load into the editor, and that deleting it removes it. A small ID should still behave exactly as it does today.